Across the ZennoRia sources, many files carry using directives for namespaces they no longer reference. These include CalBlock layers and targets, Services, registry helpers, transducer and controller namespaces, and others. The clutter hides real dependencies, slows reading, and keeps needless coupling between assemblies. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In this CalBlock file the header imports several namespaces that nothing in the body appears to use. These are ZennoRia.CalBlock.Layers and Targets, ZennoRia.Services and Services.MiscExtNS, MiraRa.Color, SYTAREX.Services.Registry, SYTAREX.UI.UCDataGridView, the Transducer and ElementGroup namespaces, the Graphite TemplateForm and ToolWindows and MDISpace namespaces, and ZennoRia.Controller and Controller.Lists. I am keeping the directives the code still relies on, such as Properties, Piece, Weld, MiraRa._3D, OneOf, Microsoft.Win32 and the static import of ZonalCalBlockHematiteSerializer. The same tidy-up runs across many other files, so I am treating it as one sweep rather than a piece-by-piece refactor.

The risk is removing a namespace that is only used through an extension method, an attribute, or a type name that resolves in an odd way. The compiler is the real check, so the whole solution has to build cleanly after each file. I also want no new ambiguity errors where two remaining namespaces share a type name. No runtime behaviour should change. The existing tests should simply still pass, and no new test is needed beyond a full build.